Other parts of the application need to refer to the super-secret classification as "special access" (a top-secret report), and to the ticket document type as a "receipt". Neither name exists in these enums today. Both aliases must map to the existing values so stored data and captions stay unchanged.

The first enum ends with SuperSecret = 2, captioned "Совершенно секретный". The second ends with Ticket = 1, captioned "Квитанция". Callers now need the names Special and Receipt. I don't want new numeric values: anything persisted or compared by number has to keep working. So I'm adding aliases, Special = SuperSecret and Receipt = Ticket, each with an XML doc comment but no EnumCaption.

Aliases have a catch. With duplicate values, Enum.GetValues returns the value twice. Enum.ToString and GetName may return either name. Any code that reads EnumCaption by taking the name from the value could end up on the uncaptioned alias. The caption helpers, combo-box fillers and switch statements probably need checking and possibly de-duplicating. A test should pin that SuperSecret and Special have equal value, that Ticket and Receipt do too, and that the caption shown for each value stays the existing Russian text.